In the SFC editor, the actions grid gets out of step with the diagram after undo and redo. Undoing back to a state with no actions leaves the old rows in the grid. Redo restores the diagram but not its actions, and the grid is not refreshed. Both should show exactly the actions of the state being displayed, so the table and the diagram agree.

At the moment, actionsToGridView only clears dataGridViewActions when extActions has entries. An empty list skips the whole block, and the grid keeps whatever rows it had before. The doc comment even states that stale rows remain. To fix this, I'll clear the rows before the count check, so an empty list gives an empty grid, and update the comment to say so. In WykonajRedo, undo.MakeRedo takes only the tree, so extActions never changes, and the grid is never repainted. I'll pass extActions by ref and then call actionsToGridView(false) after the refresh. That way column 5 shows each action's stored index, as it does after undo.

In the undo class, MakeRedo needs the new ref parameter. Rather than writing a second restore path, I'll step the index forward by two and call MakeUndo2, which steps back one. This reuses the undo restore logic, actions included. The bound check on index stays the same. A test should undo to a state with no actions and check that only the new row is left. It should then redo and check that Action1 is back in both the grid and extActions.